The console host that stands in for the Unity player has no way to send the back key, so screens that react to Escape cannot be tried from it. Pressing Esc in the host's terminal should act as the back key while the game runs.

The host's frame loop only steps EngineLoop at 1/30 of a second and sleeps 33 ms until the game quits or the time runs out. Nothing reads the console, so there is no way to reach whatever handles KeyCode.Escape. My plan is to drain pending console keys at the top of each iteration, before Step, and call Input.PressKey(KeyCode.Escape) when the key is Escape. That way the press lands in the frame that follows. Reading with ReadKey(true) keeps the key from echoing. A background reader thread is an option, but it would call into Input from another thread, so polling KeyAvailable in the loop is simpler.

When input is redirected, KeyAvailable throws, so I check Console.IsInputRedirected first. That matters for runs started by scripts. Other keys are read and thrown away. I'll update the header comment to mention Esc. Input.PressKey probably has to exist or be checked in the other files. A test should confirm that a pressed Escape is seen by the next step only.